The hero reference is wiped whenever any racer leaves the race, not just the hero. It should survive other racers being removed. Also, when the player gives up, the hero ghost should not be kept or compared as a record.

Today OnRacerRemoved sets _hero to null unconditionally, before it even checks racer.Data.RacerCreationData.IsHero. The summary comment even says the reference is cleared for any removed racer. So if an AI racer drops out mid-race, OnRaceFinished later calls _ghostRecordHandlerModule.GetRecordLastStepTimeInSeconds(_hero) with a null hero, which probably breaks ghost saving. The fix is to move the null assignment inside the IsHero branch, next to RemoveRecordHandler, and update the comment to say the reference is cleared only when the hero itself is removed.

Separately, OnRaceFinished runs the ghost record check whenever _addHeroGhost is set, even when playerGaveup is true. An abandoned run shouldn't count as a fastest record, so I'm gating that block on !playerGaveup too. Tests should cover three cases. Removing a non-hero keeps _hero intact. Removing the hero clears it. A finish with playerGaveup true skips the record comparison.